The init-input dialog keeps its own private notion of "a quantity the probe can measure". It carries a value type, a description and a selection flag, and the shared configuration types already model the same thing. Because of that, the quantities chosen in the dialog (in simple or advanced mode) come out in a type nothing else understands, and they have to be copied field by field before they can be used elsewhere. I want the dialog to work directly with the shared quantity model, so there is one definition of a quantity across the configuration GUI.

Today `InitInputViewModel` nests a small `QuantityItem` class derived from `ViewModelBase`. It has a read-only `ValueType` byte, a read-only `Description` string and an `IsSelected` flag that raises `PropertyChanged`. `InitQuantities` builds the `quantities` collection from `MultiloggerDataTables.GetBindingInputsWithChannesl()`, keeps only entries whose `ProbeType` matches `selectedSond`, and projects each one into a `QuantityItem` built from `ChannelType` and `Description`. `Quantities` backs simple mode, where each quantity is picked at most once through `IsSelected`. `SelectedQuanties` backs advanced mode, where the same quantity can appear several times in channel order.

The problem is that this nested type duplicates the quantity model that already exists under `Melvitia.Configuration.Types.Ranges`. Whatever consumes the dialog's result has to translate between the two. Keeping two shapes for one concept also invites drift, for example in how selection or description is represented.

So I'll drop the nested class, import the Ranges namespace, and type `quantities`, `Quantities` and `SelectedQuanties` as `ObservableCollection<QuantityModel>`. The projection in `InitQuantities` becomes `new QuantityModel(w.Description, w.ChannelType)`. The argument order there is description first, then value type, which is the reverse of the old constructor. Because the value is a byte and the text is a string, a swap shows up as a compile error rather than a silent mistake. I'm not wrapping `QuantityModel` in a fresh view-model adapter, because that would just recreate the duplicate I'm removing.

The thing that still needs a look is how `QuantityModel` names its members. The view almost certainly binds to `Description`, `IsSelected` and probably `ValueType`. If the shared model names them differently, or doesn't raise change notification for the selection flag, the simple-mode checkboxes would stop updating. The XAML bindings for this dialog therefore need checking, along with any code in this class that reads `ValueType` or `IsSelected`, for example when building the result in the finish handler. Advanced mode puts the same instance into `SelectedQuanties` more than once. That already happens today, but if the shared model's selection flag is meant to mean something else, sharing instances deserves a second thought.

A test should pin down that, for a given probe, `Quantities` holds exactly the entries from the data table with that `ProbeType`. Each entry's description and value type should come from the table's `Description` and `ChannelType`. Changing the probe should rebuild `Quantities` and clear `SelectedQuanties`. Toggling the selection on an item should raise a property change that the view can observe.